The About box of the ClassMaster tester window has no test coverage, so a regression in its title or version text would go unnoticed. A test should open it from the menu and check both. Separately, the favorites-persistence test should not depend on favorites left over from earlier runs.

The tester window's tests cover closing, saving favorites and layout, and the last test, but nothing exercises the About menu item, tsmiAbout. I want a test that opens the window and clicks that item. The box comes up modally, so I drive it through Dialogs.Drive. A handler reads the form's text with Dialogs.Text and then closes the form, so the dialog cannot hang the run. The test asserts that the text contains "ClassMaster" and "Version " followed by the tester assembly's version. Taking the version from GetType(tester).Assembly means a version bump will not break the test.

The persistence test saves tester._appSettings before opening a window. Favorites from an earlier test or run could remain in those settings and skew what the new window restores. Clearing Favorites to Nothing before Save gives the test a known starting state.